On the sales return form in the central distribution plug-in, two things go wrong. First, opening the price list lookup without a distribution (stock) organisation filled in is not stopped the way it is without a receiving organisation, even though the price list filtering reads the stock organisation unchecked. The user should get a clear "distribution organisation required" message and the lookup should not open. Second, during import, if any entry row already carries a price above zero, no row gets its cost price filled in. Each row should be judged on its own price.

The price list lookup handling has two cases. One keys on `e.FieldKey`, the other on `e.BaseDataFieldKey`. Both read `FRecOrgId` and cancel with an error if it is empty. Then they go on to build the price list filter. The comment says the stock organisation is then read without a null check, so an empty `FStockOrgId` fails further in. It probably shows up as an exception or a meaningless filter instead of guidance the user can act on. I want the same early exit for the stock organisation. In both cases, after the customer id and date are read, I check `FStockOrgId` as a `DynamicObject`. If it is null, I show "配送组织不可为空！" as an Advise message, set `e.Cancel = true` and `break` out of the case, mirroring the existing receiving-organisation guard. Both lookup paths need it, or one entry point still falls through. I also update the comment to say the lookup is cancelled without a stock organisation too.

The import issue is in the handler that fires when `FBASEUNITQTY` is above zero. The point is to keep imported prices from being overwritten by fetched cost prices. It currently returns as soon as `entrys.Any(...)` finds a positive `Price` anywhere in `SAL_RETURNSTOCKENTRY`. So after the first priced row lands, every later row is skipped, including rows imported with no price that should get a cost price. The condition belongs to the changed row, so I test `entrys[e.Row]["Price"]` instead. This assumes `e.Row` indexes the same collection that the `GetValue(..., e.Row)` calls in the condition refer to. That is how the entity's row index is normally used, but I still need to confirm it holds during import.

Tests should cover three things. First, each lookup path with the receiving organisation set but the stock organisation empty: the message appears and the lookup is cancelled. Second, the same with both set: filtering proceeds as before. Third, an import mixing priced and unpriced rows: unpriced rows get cost prices and priced rows keep their imported values.